Volunteer export and import lose answers to the registration questions. An admin bound to one college exports that college's volunteers, but the answer columns are titled with the questions of the configured site college, so the titles don't match that college's answers. On import, a row that leaves optional cells empty, such as sex, WeChat, QQ or email, is saved without any of its answers. Both should keep the question answers intact. A failed answer insert should also not leave a half-imported volunteer behind.

In the export, the question headers come from looking up a college by `MyContext.Current.Config.CollegeName` and then loading that college's `CollegeRegisterQuestion` rows in ID order. The volunteer rows themselves come from the exported college, which for a bound admin is their own college. So the titles from column 19 onward belong to a different college than the answers under them. If the configured college has no questions, the bound admin's answers get no titles at all. The fix is to look up the college by the exported `CollegeName`, the same name the rows are filtered by. The existing comment about an empty list throwing still holds, now for the exported college.

On import, the loop that pairs answer cells with questions runs while `c < row.Cells.Count-19`. NPOI's `Cells` holds only the cells that exist. Each optional cell left blank in the sheet makes the count smaller, and the answers are pushed out of range. A row with sex, WeChat, QQ and email missing but both answers present has 17 cells, so the bound is negative and nothing is stored. `row.LastCellNum` is one past the index of the last cell, whether or not earlier cells exist. That is the bound the comment means by "answers start at column 19". I'll switch to it. An absent cell inside the answer range then gives a null from `GetCell`, and I still need to check that the loop body copes with that and does not throw.

The comment on the save order says an answer insert that throws leaves the volunteer row in place, uncounted, but logged as an error. That is a stray row with no answers. I'll declare `id` before the `try` so the `catch` can see it. When it is non-zero, the catch deletes the volunteer and any answers already written. The DAL needs a `Delete(int id)` built on `DeleteBy("ID", id)`. How the answers get removed, by volunteer ID through the question BLL, I still have to wire up and check. The comment changes to describe the cleanup.

While I'm in the file, the workbook reader has the same kind of leftover. If `HSSFWorkbook` throws on an xlsx file, the catch opens a second `FileStream`, and the `finally` closes only that second one. Closing the first stream in the catch, when it is non-null, fixes this, and the `finally` comment gets updated to match.

For the export test, I'll give the other college its own question "问丙" and give its volunteer the answer "答丙". The bound admin's export should then show "问丙" in header cell 19 and "答丙" in the first data row's cell 19. I'll keep the existing check that only that college's volunteer appears.

For the import test, I'll add a third row with the sex, WeChat, QQ and email cells absent, and give it a student number like the full row. The summary should read 总共3行，成功导入2行. Both the full and the sparse volunteer should have exactly the two configured answers in question order. The short row still fails, and "第3行数据不全导入失败" is still logged. The test runs for both .xls and .xlsx, so the stream change gets exercised on the xlsx path too.